The "no element / invalid id" sentinel 0xFFFFFFFF is written as a bare hex literal throughout the movie editor, including in the face-lift animation editor's m_nEditorActionId. Every place should use one named constant so the meaning is clear and the value cannot drift.

In this editor, m_nEditorActionId starts at 0xffffffff. When the bound action is re-read, it is set to the action's ID if m_Action is non-null and back to 0xffffffff otherwise. The same magic number appears as a uint in other places. These include the camera and director ids in the Max animation import, the selected element id and the "空" node's Tag in the element picker, and the default targetID for the look-at and bind property cases. Readers have to know that this value means "none", and nothing ties the copies together. I am using Helper.ID_ERROR, the shared constant that the other editors move to as well, rather than a constant local to this class.

The value must stay 0xFFFFFFFF as a uint so behaviour does not change. The picker's empty node relies on matching "nothing selected". That match probably compares the boxed Tag, so ID_ERROR should be typed uint, or unboxing could fail. Comments that name the raw value should name the constant instead. Other literal uses across the project still need a look. A test should pin down that an unbound face-lift editor reports Helper.ID_ERROR and that this equals 0xFFFFFFFF.